The timing analyzer's list of GPIO pad timing parameters cannot express the traditional-pad and vtrip-control rise and fall delays that newer device models read from the timing parameter file. Those delays need to be recognized so that timing for these pads can be modeled.

This enum names the GPIO pad timing parameters. Today it ends with s40iolib_gpio_ovt_d_out_en_pad_disable_slow_rise and _slow_fall, and the earlier entries are the OVT drive-select and slow variants. The newer models look up parameters called traditional pad rise/fall and vtrip_ctl pad rise/fall, and no member matches those names. Lookups keyed on the enum name probably fail or return nothing for them. I am adding four members that spell the file's names exactly, since the names probably have to match the file text. I am appending them after the existing entries so the numeric values of the current members stay the same, in case anything depends on ordinal position. I am also adding a trailing comma so later additions stay clean.

The code that reads the parameter file and the newer pad models still need a look. They have to ask for these members, and the parsing probably needs to map the file keys onto them, perhaps through Enum.Parse. A test should load a parameter file containing the four names and check that each value lands under the right member. It should also check that the existing OVT entries still resolve as before.